The IF correction and decimator flatness helpers in HoundSharp use throwaway local names like aa, bb and cc. These say nothing about what the values mean: a clamped correction-table index, the neighbouring index used for interpolation, and the interpolated flatness. That makes the math hard to review and easy to get wrong when touching it. Please give these locals meaningful names. Results must stay exactly the same, with the same clamping, interpolation and return values.

In the IF correction routine, freq is scaled and turned into an index into IFCorrections10_7 in 5 kHz steps from -119 kHz, then clamped to 0..50. The value is stored in aa. GetDecimatorFlatness computes filterloss from freq and lastDecimation, floors it into aa capped at 10, and sets bb = aa + 1. It then linearly interpolates decimatorFlatness between those two entries into cc, converts cc from dB to a linear factor with Math.Pow(10, -0.1 * cc), and returns it. Because aa is reused as a name in two different routines with different meanings, a reader has to rebuild its purpose each time.

I'll rename only. The index in the IF routine becomes freqint. In the flatness routine, aa becomes lossint, bb becomes loss2int, and cc becomes flatness. I'll also update the comment that mentions bb, so it still says the index is capped at 10 to keep the upper neighbour at most 11, which stays inside the 12-entry table. I'm keeping cc as one variable for both the dB interpolation and the linear result rather than splitting it. Splitting would be clearer, but it goes beyond a pure rename, and the name "flatness" fits both stages well enough.

These are method locals, so nothing outside the two methods is affected. Every bound stays as it is: the 0 and 50 clamp, the cap at 10, the Math.Floor call, and the table lookups. A test could pin down outputs at a few frequencies, such as very negative, mid-range and beyond the upper clamp, and confirm they are unchanged. It should also cover a filterloss of 10 or more, where the index caps at 10.